The mission generator in BleepBorpBoomType uses placeholder names like num, array and num2, so it's hard to tell which value is the destroy count and which is the gold reward. Give them meaningful names so the code reads clearly, without changing what missions are produced.

Right now CanHave picks num with UnityEngine.Random.Range(1, 5). The int overload leaves out the upper bound, so num ends up between 1 and 4. It then indexes array { 1, 1, 1, 2 } at num - 1 to get num2 and passes num2 and num into BleepBorpBoomMission. Nothing is broken. The cost is readability: you have to know the constructor's parameter order to see that num2 is the gold and num is how many times to destroy. I'll rename them to timesToDestroy, goldChoices and gold, and update the comment that mentions num - 1. The sibling mission types are getting the same cleanup, so the naming style should match theirs.

This is a rename only. The range, the table contents, the 1-based offset and the argument order to BleepBorpBoomMission all stay exactly as they are. The early return null above is untouched. A test would stub the random draw for each count from 1 to 4 and assert that the mission gets that count, with gold 1 for counts 1 to 3 and gold 2 for a count of 4, both before and after the rename.